Several chart classes each carry their own copy of the same code that turns a number into label text: y-axis labels, target-line values and the selected point's value. The copies are identical loops of culture-aware separator lookup, a cut after the separator, and a swallowed exception. Keeping them in step is error-prone, and any future change to how labels are trimmed would have to be made everywhere. I want one shared place that decides how a number becomes label text. Every chart's drawn output should stay exactly as it is today.

In this chart file the same block appears four times. It calls ToString on the double, finds the current culture's NumberDecimalSeparator, and, if the separator is present and the text has no "E", keeps the first index + precision characters. If Substring throws ArgumentOutOfRangeException, the catch keeps the text whole. It runs for target values drawn right of the graph, for the y-axis labels in the deltaVal loop, and for the selected point. The selected-point block is odd: it trims selectedXValue into t and then overwrites t with the trimmed selectedYValue without ever using the first result, because only the DateTime form of the x value goes into the label. That x computation is dead work. Other chart classes carry the same pattern, some with slightly different comments and layout.

I will move the logic into one internal static helper that takes the double and the precision and returns the string, and call it at each site. I am not changing the rule. The index is taken from the same ToString text, and the exponent and separator conditions and the swallowed exception stay the same, so each label comes out character for character as before. If anyone wants the cut to keep exactly precision digits, or to round, that is a separate change. Folding it into this one would alter every chart's output. At the selected point I drop the unused x trim and keep the comment that only the date form is shown. Once no code here uses NumberFormatInfo, the System.Globalization using should go. I still need to check that nothing else in the file needs it.

The behaviour has several edge cases. Precision 2 on "3.14159" gives "3.1", precision 1 gives "3." with the separator, and 0 gives "3". Whole numbers have no separator and pass through untouched. When index + precision is longer than the text, the exception leaves the text whole, and when it is exactly the length, Substring returns the whole text anyway. A negative sign only shifts the index, so the cut still lands relative to the separator. Exponent forms are never cut. A culture that uses a comma as the separator is handled because the lookup uses CurrentInfo.

Every chart class with a copy has to switch to the helper and lose its own Globalization import and leftover locals such as num and index. Some of those files may still contain copies I need to find. A test should pin the helper's output for each case above under an invariant culture and under a comma-separator culture, including an exponent value and a too-short value, so the chart labels are provably unchanged.